The weapon scripts compare collision tags against the raw string "BodyPart" while other tag checks use shared constants. Some local names are also misleading or unclear. This is a readability cleanup: tag checks should be consistent and names should say what the values hold, with no change in behaviour.

In the dumbbell collision handler I store `collision.relativeVelocity.sqrMagnitude` in a variable called `magnitude`. That name hides the fact that it is a squared speed. The comment already warns that the thresholds are compared in squared units. Renaming it to `sqrSpeed` makes that clear at each use. The check against `velocityToExplode / 3` and the sound check against `velocityToExplode` keep their exact comparisons. I only replace the name.

The body-part test uses the literal "BodyPart", while the wall test right below already uses `GHConst.TAG_WALL`. I'm switching to a shared body-part constant next to `TAG_WALL` so a typo can't silently break one weapon. That constant probably needs adding to GHConst if it isn't there yet, and it must hold exactly "BodyPart". The same literal shows up in the teeth toy, pepper spray and drum cymbal scripts, so I'll update those too. I'll also rename unclear locals and drop ones that are never used. A test should confirm a body-part hit still deals damage past the same threshold.